The keyword-based formatting attributes, such as paragraph border style, branch type, sort target and line cap, still build against the old enum-attribute parsing members and types. When a keyword is not in an attribute's map, the value is quietly set to the default. These attributes should move to the current parsing base, and an unrecognised or missing keyword should be reported as invalid rather than silently replaced.

Right now ParagraphBorderStyle.Parse calls TrySetValue with the keyword map. If that fails, it calls SetToDefault, so a keyword outside the 191 listed is simply swapped for the default. The constructor spells out Dalronia.Xml.Tag in full, even though the file already has a using for Dalronia.Xml. The same pattern repeats in every sibling class, including BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap and FrameStyle. So I will make the same edit in each of them and not patch one in isolation. Other keyword attributes probably need it too.

I will put using aliases inside the namespace for ParseContext, IXmlNode, EnumAttributeBase and EnumValueAttribute. These point the names at Dalronia.Xml types and at CssAttributeParser, so the class bodies stay as they are. Why EnumAttributeBase maps to a CSS parser is unclear, and that mapping still needs a check. Parse will call TryReadKeyword and then ReportInvalidValue on failure. The existing comments still say the value falls back to the default, so I need to confirm whether ReportInvalidValue also applies the default. A test should feed each class a listed keyword, an unknown one and a missing one. It should check the stored code and whether the invalid value is reported.